The permission lookup on the library reserve-book page wraps each flag in Convert.ToString after already calling ToString. The flags are UADD, UDELETE, UEDIT, UPRINT and UVIEW. The doubled conversion is noise that makes the code harder to read. It should be cleaned up without changing which values end up in ViewState, matching the redundant-conversion cleanup happening across other pages.

After USP_login returns rows, the page stores each permission column in ViewState. It does this as Convert.ToString(dt.Rows[0][col].ToString()). The inner ToString already yields a string, so Convert.ToString on a string just hands the same value back. The outer call does nothing except clutter five lines. If a column came back as DBNull, the inner ToString gives an empty string either way. A missing column would throw from the indexer before either conversion runs, so dropping the outer call changes no behaviour.

The other option is to keep Convert.ToString and drop the inner ToString. I keep ToString instead, because that matches the rest of this cleanup, which strips the outer redundant wrapper everywhere. The else branch and any code that reads these ViewState keys stay as they are. A check should confirm that each key still holds the same string for both a normal row and a null column.